The ribbon toggle-button design form looks up its property descriptors through a static, shared helper. It does not ask the designer context it belongs to. Its sibling ribbon design forms work the same way. All of these edit forms should resolve the descriptors for CanDepress, Pressed, Enabled and ToggleGroupName from the form's own hosting context. That way, edits are recorded by the designer that actually owns the component, and no global state is involved.

Each handler in this form skips work while _updatingProperties is set. Otherwise it fetches a PropertyDescriptor from DesignHelper.GetProperty and calls SetValue with the checkbox state, so the designer sees the change. The toggle group name commit first clears _updateButton, so a Validated that follows Enter does not write the name twice, and then writes ToggleGroupName the same way. The trouble is the static DesignHelper. It ties every form to one global lookup instead of the designer hosting the form. I am moving all of these forms to a per-form `host` that is probably supplied by their shared base. The sibling forms also align their load method on LoadValues as part of the same reshaping. In this file only the lookups change. The guards, the order of the writes, and the uncaught SetValue exceptions (unlike the QAT form) all stay as they are.

I prefer routing through the instance over keeping a static helper with a settable context. A static would still be shared across forms that are open at the same time. I still need to confirm that `host` is set before any change handler can fire, since a null there would throw on the first checkbox click. A test should pin down three things. Toggling each checkbox writes the matching property through the host. No write happens while _updatingProperties is true. ToggleGroupName is written exactly once when Enter is followed by validation.